In the spawner, the random position and velocity draws spell each negative bound as `((-1) * range)` and `((-1) * maxspeed)`. This is noisy and hard to read. Please tidy these expressions so the intent is obvious, with spawning behaviour left exactly as it is.

Right now each spawned object's position has three components, and each comes from `Random.Range(((-1) * range), range)`. Its Rigidbody velocity does the same with `maxspeed`. So every axis is drawn from [-range, range] or [-maxspeed, maxspeed]. The `(-1) *` multiplication plus the extra parentheses is just a wordy way to write negation. It makes the long one-line `new Vector3(...)` calls harder to scan. I'll write `-range` and `-maxspeed` directly. Unary minus on the same value gives the same lower bound for either numeric type.

The existing comments already describe the behaviour correctly, so they stay. That covers the cube centred on the world origin rather than on the spawner, the overwritten instantiate position, and the need for a Rigidbody. I won't fold the three draws into a helper. That would be a bigger restructuring than the readability fix needs. Nothing else changes. A check should confirm that positions still fall within ±range and velocities within ±maxspeed on every axis.